Reopening the daily reward popup from the songbook footer on a day already claimed still shows the "+10" reward text, even though Claim then gives nothing. The stars baseline for the new-songs popup is only right when something sets it before boot. The daily reward tests also call scene methods and set that baseline by hand. They should instead press the real buttons and earn stars by playing, so these bugs show up.

Today the daily reward tests call `claimReward()` and `Songbook.openDailyReward()` directly, which skips the "Button Claim" and "Button Daily Reward" wiring. `DailyRewardScene.Start` always writes "+" plus `getTodayReward()` into `rewardText`, so a same-day reopen advertises a reward that `countUnclaimedReward()` says is not there. I am making the text empty when nothing is unclaimed. The test will click the footer button, wait for the scene, assert `rewardText.text` is "", and then click Claim. It will check that diamonds stay at the earlier value plus 10 and that the unclaimed count is 0.

The new-songs test sets `Songbook.lastStars = 2` itself. That hides the fact that the game never sets the baseline at startup. I am setting it from `User.main.stars` in startup, right after the main user is set up. With that in place, stars stored before boot unlock nothing new. The test now seeds three stars, boots, and claims the reward through the button. It asserts that no `UnlockedSongScene` shows up. Then it plays the featured song (EDM Party, whose three stars unlock "Make Them Move") and presses "Button Home". It expects exactly one `UnlockedSongHolder` titled "Make Them Move", and the previewer is on that song.

There is related harness work. The endless holder's song data is set by the test host today, not by the game. I am moving that into the songbook setup code. The endless test will first save a score of 1 and then check that the best score label shows it after boot. The host's IL-scanning ordering of type initialisers probably goes too, so the initialisers run in assembly order. That still needs a look once the tests run.